When Enabled is on, this page reads a detail string from the row but then throws it away and registers the page's DefaultWidth under that key instead. The row's own detail value should be what gets registered, so later lookups see the right data.

Right now the enabled branch calls Get on the row, cast as an Accessor<Resource, object>, with a key from EndpointParser.ConvertFromString. It casts the result to string and assigns it to the discard. The next call, Dispatcher.RequestComparer.Register, then passes (object)this.DefaultWidth as the value. So the fetch has no effect, and a layout number stands where the row's text should be. That looks like a slip: the register key comes from StringDecoder2.DecodeString and is meant to pair with the row's detail.

The smallest fix is to keep the fetched string in a local and pass it to Register. I leave the key lookup, the cast and the trailing arguments as they are. Get might return null. The cast to string still works then, and Register gets null. I should check that Register handles null before relying on it. A test should show that with Enabled true, Register receives the row's value and not DefaultWidth.